The star scaling code in Star2 stores each frame's shrink and grow amounts in single-use locals, temp and temp2, which clutters otherwise trivial logic. The same clutter appears in Star. Redundant transform.transform calls in the bat controllers add to the noise. This is a readability cleanup only, and the shrink/grow and delay behaviour must stay exactly the same.

In Star2.Update, once delay has run down, the star shrinks by Time.deltaTime on x and y while zoom is false, or grows by 5f * Time.deltaTime while zoom is true. Each amount is first stored in a local, temp or temp2, that is used only to build the Vector3. Those locals add nothing, so I'll inline the expressions straight into the Vector3 constructors. Time.deltaTime is fixed within a frame, so reading it twice gives the same value as reading it once. The threshold checks (x <= 0 and x >= 1), the zoom toggles and the Random.Range(0, 2) delays stay untouched.

Star has the same pattern and gets the same edit. The bat controllers' transform.transform.Translate collapses to transform.Translate, because a component's transform property returns the same Transform. A test, if any, should check that scale and zoom timing per frame are unchanged.